The dictionary-style standard field filter has two problems. In multiselect mode, a selected value containing a single quote, such as a name with an apostrophe, breaks the IN list, so the filter fails or matches the wrong rows. Also, when the preset user input is already a Guid, the filter should use that id directly and display the matching option's text.

Today a multiselect restriction is built by wrapping each FieldValue in single quotes and joining them with "','" into one string handed to Restrict with OP.IN. Nothing escapes the values, as the existing comment admits, so an apostrophe in a name ends the literal early. Escaping quotes inside the string would patch this one character but keep the query text fragile. I would rather pass the selected values as an array so each one goes in as its own parameter. I still need to confirm that Restrict takes an array value for OP.IN and binds each element. The single-select branch stays as it is.

The _userInput handling has a related gap. For the value, it always calls GetSelectedValue(_userInput.ToString()). For the display text, it returns _userInput unchanged, so a Guid preset shows as a raw Guid instead of the option text. When _userInput is a System.Guid, I take it directly as guidValue. For the text, I look it up with GetPairForSelectedValue over GetEnabledListOptions(). An open question is what that lookup returns when the Guid is not among the enabled options. Tests should cover a multiselect with a quoted name producing correct matches, a Guid preset resolving both value and text, and a string preset behaving as before.